Once the last-floor boss is beaten, its body stays on the map. Walking into it should do nothing at all: no attack, no turn spent, and the game should keep answering input normally. Today a press toward the fallen boss does not behave as one simple no-op, and it is unclear whether the game stays responsive. Each key press should count as at most one act, and the floor's turn count must not move.

In the player's turn loop, when `Player.ActCount > 0 && Player.Hp > 0`, the code does a `continue` straight away so a quick player can act again before the turn ends. A blow at a fallen boss comes to nothing, so the act count is probably never used up. The loop then goes back to choosing in the same frame and likely reads the same press again. That could spin or turn one press into several acts. I don't want to make the blow cost a turn or count as a wait, because stepping into a corpse should be free. The smaller fix is to `yield return null` before that `continue`, so choosing again happens in a later frame and one press is one act. Quick players also get this one-frame pause, which should be harmless, but I still need to check.

The existing test kills the boss only by calling `OnDied`, so the boss is not really at zero Hp. I'll damage it by its full `Hp` first so it matches a real kill. Then the test waits for the encounter UI to go and come back, puts the player next to the boss on a free cell that can directly attack it, and presses toward it several times with frames in between. It asserts that `FloorTurnCount` is unchanged.